The price lists window has no form-level lifecycle behaviour. It does not remember where it was placed. It does not prefill or show the price list and article the caller asked for. Closing it in the middle of an edit loses the edit without warning. There is no F5 refresh or Escape to close.

Users of the window need these ordinary behaviours so they can jump straight to the relevant prices and avoid losing unsaved edits.

Today the form has no Load, Activated, FormClosing or KeyDown handlers. The caller's z_Tarifa and z_Articulo values never reach TTarifa and TArticulo, and the window's position is never restored or saved. On Load I restore the position with SW.Form.Posicion.Recuperar under the "TARIFAS" key and copy the two caller values into the text boxes. Appending "" guards against Nothing. Then I fill the list of price lists with RellenaLvTarifas. All of this goes inside Try/Catch and reports through SW.Util.MostrarError, the same as the other handlers.

Switching to the prices tab and calling RellenaLista belongs in Activated rather than Load, so it runs once the form is actually visible. A _FormularioActivado flag makes this happen only on the first activation, because otherwise every refocus would reset the tab and reload the list. That field probably still needs declaring if it isn't already. It only switches when either text box is non-empty.

FormClosing checks _EditandoPrecios, _EditandoOperaciones and _EditandoOrdenImpr and asks before discarding. If the user declines, it cancels and returns early without saving the position. Otherwise it saves the position under the same key.

KeyDown relies on KeyPreview being on, which I need to confirm in the designer. F5 refreshes whichever tab is in view, and Escape closes through the same FormClosing check.

Tests should pin down that the tab switches only on the first activation, that cancelling the prompt keeps the form open, and that F5 picks the right filler for the selected index.